The concept 55 (alimony) formula in CLS_VELNENEX no longer resolves its calling routine because CLS_CONCEPTO now sits in the LORVAVEX.ESPIRIT namespace. The project needs to build again, and the worker's alimony amount must stay exactly what it was before.

CLS_VELNENEX first loads the kardex with mT.LoadKardexBasico(). It then sets mC("55").Total from a bare call to CalculaPensionAlimenticia. The call passes the company, worker, payroll type and period keys, the PERC, 51, 51A and 52 totals, and five zeros. The other formula classes now reach this routine as CLS_CONCEPTO.CalculaPensionAlimenticia or LORVAVEX.ESPIRIT.CLS_CONCEPTO. GetSobreGiro and CreaSobreGiro are handled the same way. So the bare name probably no longer binds, either through the old class scope or through an import.

My fix is to qualify the call as CLS_CONCEPTO.CalculaPensionAlimenticia, as CLS_SOLTANEX and CLS_LORVADEX now do. Writing the full namespace path would also work, but the short form reads better and follows the surrounding code. I could instead put a wrapper in MOD_FUNCIONES, since module members resolve without a qualifier. That would copy the rule into a second place, so I keep the single shared routine. The arguments and the five trailing zeros stay the same, so the overload that gets picked should not change; that still needs a look. A test should check that concept 55 gives the same amount as before for a worker with a loaded kardex and nonzero 51, 51A and 52.